Two problems with the viewer's drawing helpers. First, DrawPolyline creates a polygon, so an open polyline comes back as a closed shape with the wrong type. Second, the helpers still refer to the object-type enumeration by its old name. Callers elsewhere in the solution now compare object types against `CObject.Types` (for example `Image`, `HorzLine` and `VertLine`). Every drawing helper, and the string-measuring helper, should use that single enumeration, so the code builds and stays consistent. Each helper should create the object type its name promises, with table rows included.

Each public drawing helper in this class is a one-line wrapper. It casts a member of `CObject.ObjectTypes` to int and passes it, together with geometry, data, a sub-attribute or format string, and the attribute string, to `AddDrawObject`, or to `AddGraphicsDrawObject` for the overloads that take a `Graphics`. `CalcString` works the same way through `CalcObject`, using the String type, and then reads `W` and `H` back into a `SizeF`. The wrappers contain no other logic, so the int they pass is the only thing that decides what gets created.

The type enumeration is being consolidated under `CObject.Types`. The canvas code already compares `obj.Type` against `(int)CObject.Types.Image`, `HorzLine` and `VertLine`, and the new printing code compares against `CObject.Types.r_note`. This class has to follow so that there is one name for the object kinds, not two that can drift apart. I could keep `ObjectTypes` as an alias. That would leave two spellings for the same thing, though, and invite exactly the mismatch I'm about to fix. So I'm moving every wrapper to `Types` rather than bridging the old name.

While going through the wrappers I found a real bug. `DrawPolyline` passes the Polygon type, so it is indistinguishable from `DrawPolygon`. The result is rendered closed and reports itself as a polygon. It should pass `Types.Polyline`. `DrawTableRow` used a member called `StringTableRow`; in the consolidated enumeration that kind is `TableRow`. Every other wrapper maps across by the same member name: Line, Arc, Pie, Rectangle, Ellipse, Arrow, Lines, Polygon, PolyObject, Grid, String, Text, Table and Image.

The value is stored as a plain int, so names are not enough. The numeric values of these members in `Types` have to match what documents and the renderer already use. Otherwise saved files would reopen as different shapes. I still need to check the enumeration's definition for each member I use, especially Polyline and TableRow, because they are the two whose name or value changes for a caller. Objects already saved through the old `DrawPolyline` carry the Polygon type, and nothing here migrates them. Only newly drawn polylines get the right type.

Other code needs to move as well. Any remaining reference to `CObject.ObjectTypes` or to the older `CObject.Type.ot*` members elsewhere in the solution has to be found and switched over, or the build breaks. The canvas file already drops its EPS/PDF content branches in the same sweep. The enumeration also gains aliases such as `r_text`, `r_note`, `Note` and the `IDS_LABEL*` names, which resolve to String and Text. That matters because a C# switch over those aliases cannot list both an alias and its target as separate cases.

A test should draw each kind through the public wrappers and assert the returned object's `Type`. `DrawPolyline` must yield `(int)CObject.Types.Polyline`, and `DrawPolygon` must still yield Polygon, so the two differ. `DrawTableRow` must yield TableRow. The `Graphics` overloads should produce the same types as their plain counterparts. `CalcString` on a non-empty string should still return a positive width and height, which shows the String type still reaches the measuring path unchanged.